The public dock panel builders (UIPanelBuilder and UIPanelGroupBuilder) rely on their own base builder, with its own table and fill method, while the other Design builders share a common filtered-property base. Both do the same job of mapping child tags to control types, so there are two copies of one mechanism to keep in sync. I want the panel builders on the shared mechanism, with the same tag-to-type mapping in the designer and at runtime.

Today UIPanelBuilder derives from UIPanelBaseBuilder, overrides FillTableProperties, calls the base version, and adds entries to tableProperties. It adds the inner-container frame entry, then adds the inner-container entry as UIInnerContainerDesigner when InDesigner is true and as UIInnerContainer otherwise. JNSG already does the same thing: Init calls FillFilteredProperties after the base initialisation, and GetChildControlType matches the tag case-insensitively against the mapped types, falling back to the default ControlBuilder lookup for any other tag. So the panel builders can move onto JNSG, and keeping the second base only leaves two copies to drift apart.

I rebase UIPanelBuilder on JNSG, override FillFilteredProperties, keep the call to the base first, and write into the shared dictionary under its single name. The keys, the order and the InDesigner branch stay as they are. JNSG is internal, and a public class cannot derive from an internal one, so JNSG has to become public. UIPanelGroupBuilder needs the same switch, and so do the other builders that still fill the collection under the older field names. Whether anything else still uses UIPanelBaseBuilder needs a look before it can be dropped.

A test should check that, for a UIPanel, the inner-container tag resolves to UIInnerContainerDesigner in the designer and to UIInnerContainer at runtime, and that the frame tag resolves to UIInnerContainerFrame. It should also check that mixed-case tags still match, and that an unmapped tag falls through to the default lookup.